When an inspection's default custom time unit changes, the time unit labels shown in the interface (plural and singular) should refresh along with the unit name. At present the change notifications name label properties that no longer match, so bound views can keep showing stale unit labels.

In the setter that handles the custom time unit, the code raises OnPropertyChanged for DefaultCustomTimeUnitName after units per year changes, so listeners see the new pair. It then raises notifications for DefaultTimeUnitLabel and DefaultTimeUnitSingularLabel. The label properties are now TimeUnitPluralLabel and TimeUnitSingularLabel, so those string names no longer point at anything a binding listens for. I will raise nameof(TimeUnitPluralLabel) and nameof(TimeUnitSingularLabel) instead. Because the code uses nameof, the compiler will flag a name that does not exist, and the order stays the same: the name first, then the labels.

While here, I will drop the using directives for ALVERO.SALVO.Common.Story and ALVERO.SALVO.Licensing. They probably serve nothing in this file now, since shared types such as Batch and Study sit in ALVERO.SALVO.Common. The build will confirm that. A test should set the custom time unit and check that PropertyChanged fires for both label names after DefaultCustomTimeUnitName.